The TinyIoC file has parameter-overload helpers but no container. There is nothing to register services with or resolve them from. The app's services take their dependencies through constructors, for example a content cache storage that needs the app configuration, an index repository and a file-system storage. Those objects should come from one shared container, not be wired by hand. Resolving should work through `TinyIoCContainer.Current` with `Register`/`Resolve`. Registrations should be singletons unless marked with `AsMultiInstance`. Unregistered concrete classes should be built automatically. Failures should surface as a clear "unable to resolve type" error.

Today the file's container region holds only the named-parameter overload type and its static `Default`. There is no container class, no exception type for failed resolution and no thread-safe map. Services written for constructor injection, such as `ContentFSCacheStorageImpl` with its three interface parameters, have nothing to obtain them from. The reflection cache is described as sharing a dictionary type with the container. It probably already relies on `TinyIoCReflectionCache.GetUsableConstructors` and a `SafeDictionary`, and I still need to check how it consumes them.

I am keeping the container deliberately small rather than pulling in the full TinyIoC feature set. Registrations live in a `SafeDictionary<Type, Registration>` keyed by the requested type. That dictionary only needs a locked setter and a locked `TryGetValue`. Each `Registration` carries the implementation type, an optional cached instance and a `MultiInstance` flag. `Register<T, TImpl>`, `Register<T>` and `Register<T>(instance)` all funnel into one private add method. That method returns a `RegisterOptions` wrapper so callers can chain `AsSingleton()` or `AsMultiInstance()`. `AsMultiInstance` also drops any cached instance, so a registration switched after the fact stops handing out the old object. Registering again for the same type simply overwrites the entry. The constructor registers the container itself, so classes that ask for a `TinyIoCContainer` get the same instance back.

Resolution has three paths. An unregistered type goes straight to construction. A multi-instance registration constructs every time. A singleton locks on its own registration object and lazily fills `Instance`, so two threads cannot each build one. Locking per registration rather than on the whole container keeps unrelated resolutions from blocking each other. Construction refuses anything that is not a concrete, closed, non-string class, and throws `TinyIoCResolutionException` for it. Interfaces must therefore be registered, and primitives or strings are never auto-built.

For the constructor I take the first candidate from the reflection cache whose parameters all either have a default value or pass `CanResolve`. This matches "greediest resolvable" only if the cache orders constructors by descending parameter count. I need to confirm that ordering in the cache before relying on it. `CanResolve` is shallow: it accepts any registered type or any constructable class without checking that class's own dependencies. A deeper failure therefore shows up as a resolution exception from the nested `Resolve`, not as a fallback to a smaller constructor. A parameter with a default is resolved when it can be and otherwise gets its default value. Exceptions thrown inside a constructor arrive wrapped in `TargetInvocationException`. I unwrap those so the resolution exception carries the real cause as its inner exception.

The `IsGenericType` extension over `GetTypeInfo()` is probably needed by the reflection cache. This code needs `System.Reflection` and `System.Linq` in the file's usings, which I have to verify. I also need to look at app startup, where the concrete implementations get registered against their interfaces.

Tests should pin these behaviours:
- A singleton registration returns the same instance twice, and a multi-instance one returns distinct instances.
- A registered instance is returned as-is.
- An unregistered concrete class with registered interface dependencies is built, and an unregistered interface throws `TinyIoCResolutionException`.
- A parameter with a default that cannot be resolved receives its default value.
- A constructor that throws produces a resolution exception whose inner exception is the original.
- Resolving `TinyIoCContainer` yields the container itself.